Sending mail from the app starts the "Send mail..." chooser from the application context without marking it as a new task. Android may refuse to start an activity from a non-activity context, so the mail chooser can fail to open. It needs to open reliably, and the tests need to check for it.

Today the mail-sending code in WDM.Droid calls `Android.App.Application.Context.StartActivity` with `Intent.CreateChooser(mail, "Send mail...")`. That happens in two places. Android generally requires `ActivityFlags.NewTask` when an activity is started from a context that is not an activity, and the application context is not one. So the chooser can throw instead of appearing.

The simplest fix is to add the flag to the chooser intent in both send paths, rather than passing an Activity context through. Getting an Activity context would mean threading one into code that currently works only with the application context. The flag belongs on the chooser, because that is what gets started; the inner mail intent stays as it is.

In the test helper `LastMail`, which reads the last started activity, I assert that the chooser carries exactly `ActivityFlags.NewTask`. I add this next to the existing action and title checks. Matching equality on `Flags` also catches any extra flags added by mistake.